In the Port I/O crossbar grid, clicking a cell, a pin header or a port bank header should select things the way users expect from lists and spreadsheets. A plain click selects only the clicked item. Ctrl+click toggles it. Shift+click selects the range up to it. Ctrl+Shift+click adds that range to the current selection. This lets users pick groups of crossbar cells and pins quickly.

The view's code-behind has no handler that turns a left click on the crossbar into a selection with the usual keyboard modifiers. The grid view model is where selection belongs. The view reaches it through PortIoViewModel.GridViewModel, which it has to cast to CrossbarGridViewModel. I add one OnCrossbarMouseLeftButtonDown handler and share it across cells, pin headers and bank headers. The clicked item is the sender's DataContext, and I pass it to CreateSelection, ModifySelection, CreateSelectionFromRange or AddToSelectionFromRange, depending on Keyboard.Modifiers. The grid model then works out what kind of object it received. Keeping that logic out of the view avoids three near-identical handlers. I compare the modifiers with == so that an extra key such as Alt falls through to a plain selection. I also check Ctrl+Shift before the single-modifier cases. If the DataContext is not a PortIoViewModel, or its grid is not a crossbar grid, the handler returns and leaves the event unhandled. Otherwise it marks the event handled so that the parent controls do not also react to the click.

The XAML still has to wire this handler onto the cell and header templates. The grid view model needs those four methods, and they should accept cells, pins and banks. A test should check each modifier combination against the resulting selection, including ranges that start from a previously anchored item.